The routine in DBPaliSol that writes the pile results to file asks Risultati.SestettoMax for six load cases named ScaricoLineare, AreaTerra, VentoVert, CarPerm, TreniCaricSism and SismaOrizz. These probably do not match the members of CarSol3d, so the export cannot build or run. It should instead ask for the extreme sextet of each of the six components the enum does offer. The file layout must stay the same: twelve numbered blocks, 0 to 11, with the same labels. That way whatever reads the file keeps working.

Today the export calls m_mod.Risultati.SestettoMax twelve times, once with True and once with False for each of six CarSol3d values. After each call it writes six values from scd through FunzioniBanali.SalvaDatoFile: NorZ, NorX, NorY, MomX, MomY and MomZ. Their labels are "sforzo_normale k", "taglio_dz k", "taglio_dy k", "momento_dy k", "momento_torcente k" and so on, with k running from 0 to 11. The first argument of each call is a load-case name, ScaricoLineare, AreaTerra and the rest. They probably come from some other enumeration and are not members of CarSol3d. That would explain why this code cannot be compiled against the current results model. Other modules have similar references to members that no longer exist.

In those other places the fix is often to comment the call out. I can't do that here. The file is read back by numbered keys, and dropping a block would leave holes at indices that readers expect. Adding the old names to CarSol3d would also be wrong, because it would give the enum meanings it does not have. The members it does have are Tx, Ty, Nz, Mx, My and Mz, six components of the internal-force sextet. Six components, each queried for True and False, fill exactly twelve slots. So I map them in order: Tx to indices 0 and 1, Ty to 2 and 3, Nz to 4 and 5, Mx to 6 and 7, My to 8 and 9, Mz to 10 and 11. The True/False pairing and the 2k/2k+1 indexing stay as they are.

This changes the meaning of each block, not its shape. Each pair now probably holds the whole sextet at the element where one component is at its extreme. I take True as the maximum and False as the minimum, but that is my reading of SestettoMax and is worth checking in Risultati before relying on it. Before, a block was meant to describe one load case. Any consumer that reads block 2 as "area terra" would now be reading the sextet for the Ty extreme. I need to check how the file is used downstream.

The labels still mix axes. NorZ is written as the normal force, NorX and NorY as the dz and dy shears, MomX and MomY as the dz and dy moments, and MomZ as torsion. I keep that remapping untouched, since it belongs to the file format. The comment above the first call still lists ScaricoLineare to SismaOrizz as the cases for each index pair. Once the calls name components instead, it will be misleading, so it needs a look. fel and ind are still not written. ToString still uses the current culture, so the decimal separator still follows the user's locale. That is unchanged behaviour and not part of this fix.

Other call sites that pass load-case names to SestettoMax, or to its siblings in Risultati, probably have the same problem and should be searched for. The enum's declaration is the reference for which names are valid.

A test should write the export for a small model with known results. It should check that there are exactly twelve blocks of six lines, in order, labelled 0 to 11. For a chosen k, the values under "sforzo_normale 2k" and "sforzo_normale 2k+1" should equal NorZ from SestettoMax(component, True) and SestettoMax(component, False). The component follows the Tx, Ty, Nz, Mx, My, Mz order. The test should run under a fixed culture so the string comparison does not depend on the machine.